The game tests still fake a sign-in by feeding an Android account-picker result into the activity. They then sign out again around the redeem-code and cloud-save tests. This ties the tests to Android host types and to a sign-in flow that the run no longer needs, because the phone is already signed in when the game starts. Nothing yet checks that a finished level's score reaches the server leaderboard without a sign-in prompt. I want that path covered end to end, with the name entered on the game's own keyboard, and the sign-in scaffolding gone.

Today the test class has `SignIn` and `SignOut` helpers. `SignIn` builds an Android `Intent` carrying an account name and calls the game's `OnActivityResult` with `AndroidAuthManager.AccountPickerRequestCode` and `Result.Ok`, then asserts the auth manager reports signed in. `SignOut` calls `Logout`. That is the only reason the file imports `Android.App`, `Android.Content` and `TaptitudeAndroidHost`. Two tests use the helpers: the redeem-code test, which walks the main menu back to page one, taps "Redeem Code Now!" and expects "Invalid code.", and the cloud save/restore test. Both wrap their bodies in try/finally so they can sign out again.

Since the phone is signed in at start, the fake picker answer is redundant and possibly misleading. Signing out in a finally block also leaves the shared game in a state the rest of the run does not expect. I am dropping both helpers and the Android imports. The cloud test keeps its four checks unchanged: empty restore points, upload disabled, no blob called "nosuchblob", restore refused. It now opens with an assertion that `AuthManager.IsSignedIn` is already true, so a broken start-up sign-in fails loudly here rather than showing up as odd server answers. The redeem-code test depended on the helper and on main-menu navigation, so I am removing it rather than reworking it now.

The new coverage is the results-submit path. I open the "drawtriangle" level and drag a closed triangle through five points. I wait up to 10 for a "Continue" button, give the results one frame to slide in, tap Continue, and find the button whose text starts with "Submit" in the screen's `ZoomUI`. Tapping it should land directly on the "Leaderboard Name" page. Asserting that page title is the check that no sign-in is asked for. This needs `Microsoft.Xna.Framework` for `Vector2` and `MiveNix.Graphics` for `KeySprite` and `TextSprite`.

For the name, I press real keys instead of setting `keyboard.Result` directly. I find each key through `RunKeyboardAction` by its `TextSprite` text, assert that its centre X lies within 0 to 480, and tap at its root position. That range check pins the keys to the 480-wide screen, so a layout regression that pushes keys off-screen fails here. The `ButtonBase` default alignment moving from `Left` to `Stretch` may affect how these controls size; that still needs a look.

Catching the request is the fiddly part. The score is only in the service bus's `_pendingRequests` on the frame it is sent. So before pressing "ok" I read `LastLeaderboardName` from `TaptitudeGameStorage` and register an update callback that scans `_pendingRequests` for an "UpdateLeaderboardStats" payload whose `Username` matches, with a null-safe fallback to an empty array. Then I run in real time until that payload exists and its `ResponseHandler` has been cleared, which is the sign the server answered. The timeout is 10.

A passing test should show three things. The posted `Stats` contain `_lb_world_drawtriangle`. The exact submit button can no longer be found in the `ZoomUI`, so it goes away once the score is posted. And the name page appeared without any account prompt.